A few report helpers misbehave on ordinary data. A link field that starts with "http" but has no "_layouts" segment makes link handling throw, when it should just keep the URL as it is. The max and min field helpers turn empty cells into empty strings. That lets a blank win as the minimum and breaks comparisons on numeric columns. Empty cells should simply be ignored. The moving-average helper keeps one value too many before dropping the oldest, so its results are wrong. Once the window is full it should hold exactly the requested number of values.

When a field starts with "http", the link-building code cuts it at the lowercase index of "_layouts". IndexOf returns -1 for any absolute URL that lacks that segment, and Substring(-1) throws, so one external link can bring down the whole report. The comment even admits this. I want to keep the trimming for URLs that do contain "_layouts" and use the field unchanged when the index is negative. That is the least surprising result, and it costs nothing for the URLs that already worked.

In MaxFieldInTable and MinFieldInTable, each DBNull cell is projected to "" before calling Max or Min over the objects. On a numeric column this mixes a string with numbers, and the comparison throws. On a string column, "" sorts first, so any blank cell becomes the minimum. If I project DBNull to null instead, the generic Max and Min skip null elements. Blank cells then drop out of the comparison, and a column that is entirely null yields null. In Max that null already becomes "0". In Min it falls into its own null branch, which I'm leaving alone. Min still returns a genuine empty string unchanged, but now only when a cell really holds one. A column that truly mixes strings and non-strings will still throw, and that is outside what I'm fixing. I also update the comments in both methods so they describe null skipping.

The moving average keeps a queue per Index and dequeues the oldest value only when Count > queueLength. Because of that, the window grows to queueLength + 1 before anything is dropped, and the old comment's example (5th call enqueues without removing, 6th removes the 1st) miscounts it: the 4th call enqueues without removing and the 5th removes the 1st. Changing the test to Count >= queueLength drops the oldest value as soon as the queue is full, so the window never grows past queueLength. With length 3 and the values 3, 6, 9, 12, the fourth call now removes 3 and returns (12 - 3) / 3 = 3. The comment in the else branch that divides by queueLength needs the same correction. Any caller or saved output that depends on the old numbers will probably shift, and that needs a look.

For tests, I'd pin down the following. An http URL without "_layouts" comes back unchanged, and one with it is trimmed from that point. Max and Min over a numeric column with some DBNull cells ignore the blanks. An all-null column gives "0" from Max. For a length-3 moving average fed 3, 6, 9, 12, the third call returns 6 and the fourth returns 3.